When the tutorial guide finishes its last step, it hides itself but leaves its highlight masks in place. Highlighted board elements can stay masked or dimmed after the tutorial ends. Finishing the tutorial should leave no guide highlights or masks behind.

In NextGuide, once currentGuideIndex reaches or passes the count of listTutorialGuide for the current map board, the code unlocks device orientation and releases all swap blockers. It then disables CurrentCanvas, deactivates the guide's GameObject and returns. It never touches the highlights or listMask. Any objects the last step highlighted keep that state, and the mask list still holds stale entries. Hiding the canvas only hides the guide's own UI. It probably does not undo changes made to highlighted board objects.

In that final branch I want to call RemoveAllHighlight and then clear listMask, right before the return. Clearing happens after removal, so the removal can still walk the list. I need to check that RemoveAllHighlight works while the object is already inactive. I also need to check that it doesn't rely on a coroutine on the guide, since that could not start then. If it does, the call has to move ahead of SetActive(false). A test should play through to the last step, advance once more, and assert that no highlight remains and that listMask is empty.